The type resolution service's GetAssembly overloads return the wrong result for an assembly name. Looking up an assembly such as the one containing Form by its AssemblyName does not give that assembly back. Callers, such as the ResX reader/writer, need these lookups to resolve assemblies correctly.

Right now both GetAssembly overloads pass name.FullName to GetType and then hand the result to Assembly.GetAssembly. An assembly's full name is not a type name, so Type.GetType with it should normally come back null. The one-argument form then passes null to Assembly.GetAssembly, which probably throws. With throwOnError true, GetType itself probably throws first. In neither case is the named assembly returned. The special System.Drawing.Bitmap handling in the two-argument GetType does not help here either. The name was never a type name to begin with.

The direct fix is Assembly.Load(name) in both overloads. It resolves the AssemblyName as it is, instead of inventing a type lookup. The throwOnError flag then has no effect: Load throws on failure either way. That is acceptable for now, but it is worth a look later. The same fix is needed in the sibling resolution service that has identical overloads. I'll also update the header comment. A test should assert that GetAssembly(typeof(Form).Assembly.GetName()) returns typeof(Form).Assembly, called through the ITypeResolutionService interface.